Tapping a locked Mode 1 mission after some missions are finished opens the unlock-all-missions store offer straight away. The offer can then be requested a second time later in the flow. Players with progress should get the offer once, not twice. The immediate offer should still appear when nothing is finished yet.

In the level-button handler, I store the zero-based index in SelectedLevelNo. Then, whenever i is greater than NoOfLevelsFinishedInMode1 + 1, I call AdManager.instance.BuyItem(2, true) at once. With 2 finished, tapping Level4 opens the store immediately. I believe NextBtnAction further down also makes the offer for locked selections once there is progress, so the same purchase request can fire twice. I still want to read NextBtnAction to confirm which path covers which case. I'd rather narrow this condition than remove the call, because with nothing finished the immediate offer is still the intended path.

So the condition also needs NoOfLevelsFinishedInMode1 to equal 0, and the comment should say why. Tests should check that with 2 finished, selecting a locked mission leaves exactly one "unlockallmissions" request. They should also check that tapping Level3 afterwards neither loads a scene nor adds a request. The flow test with 14 finished probably needs an extra tap on the locked button before it reaches GunChange.